The add-in still refers to its embedded skins by the old "Ablebits_" names, while the skins are now to be named with the "Ixnenex_" prefix. The blue, black and silver colour schemes in the Important Mail add-in need to resolve to the renamed skins. Otherwise they stop matching and the themed look is lost.

In this file, OfficeSkinBlueName, OfficeSkinBlackName and OfficeSkinSilverName hold "Ablebits_Blue1", "Ablebits_Black1" and "Ablebits_Gray1". They map the Office colour scheme to a DevExpress skin. Once the skins carry the "Ixnenex_" prefix, these literals no longer match, and the lookup probably falls back to a default look. I am keeping the constant names and the "Blue1"/"Black1"/"Gray1" suffixes and only changing the prefix, so callers stay untouched. Silver still maps to the Gray skin, as before.

The same literals are repeated elsewhere, so they all have to move together. That covers SkinNames in adxSkinUtils, including Default. It covers the switch cases on UserLookAndFeel.Default.SkinName in the template forms, and the designer-set SkinName values in AddinModule and ProgressForm. A leftover "Ablebits_" string anywhere would quietly miss its case. So I still need a full search of the project for that prefix, including resources and skin registration.

Having these constants reference adxSkinUtils.SkinNames instead of repeating the strings would be tidier. That is a separate refactor, so I will not do it here.

A test should check that each constant resolves to a registered skin, and that the black and gray switch branches fire.